GameControlCenter has small readability issues. The toggle methods for the boost, pause and submit buttons take a parameter called `flag`, so callers and readers can't tell what true means. TotalSecondFormTimeStart holds its result in a throwaway local before returning it. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same, and no public method names should change.

In GameControlCenter, ToggleBoostButton, TogglePauseGameButton and ToggleSumbitButtons each take a bool named `flag`. True means the object should be shown: it goes straight into UnlockTypePanel.ToggleOjectActive and is compared against `boostButton.gameObject.activeSelf`, so `active` is the accurate name. Renaming a parameter only touches its signature and body, so positional callers elsewhere are unaffected. I'll still search for any named-argument calls such as `flag:` that would break. If these methods are wired to Unity events, they are bound by method name, which stays the same. I'm leaving the misspelled method names (Sumbit, Oject) alone, because renaming them could break serialized event bindings or other callers. TotalSecondFormTimeStart can return the cast expression directly. It still truncates through `(int)` the same way, and the epoch DateTime stays as it is.

The boost logic needs care during the rename. With no `boostButton` and `active` true, it calls TurnOnBoost. With a button whose activeSelf differs, it toggles the button and plays the UITween Show only when activating. The condition structure must not change. The sibling files get the same kind of tidy-up, such as an unused static field and redundant float casts, and none of that changes behaviour either. No new test is needed. The existing behaviour of the boost auto-trigger and the button toggling should simply be confirmed unchanged.